When display mode is paused on a page whose delay is zero, resuming it breaks. The code still tries to restart the page timer from the remaining time, but a zero-delay page should never auto-advance. Resuming such a page should leave it showing with no timer running, just as it behaves before a pause.

On resume, when `paused` is true, the code clears the flag and always creates a new `Timer` with a due time of `(currentPageDelay - timerElapsed) * 1000`. It also recomputes `timerStarted` and returns true. When `currentPageDelay` is 0, that due time is zero or negative. A due time of zero fires `TimerEnded` immediately and advances a page that should stay put. A negative value other than -1 probably makes the `Timer` constructor throw. Either way, the existing `currentPageDelay == 0` branch right below the pause block never runs after a resume.

The fix is to guard the timer restart with `currentPageDelay > 0` and keep the early return inside that guard. A zero-delay page then falls through to the branch written for it, and I don't have to copy its logic into the pause path. I still need to read what that branch does to be sure it suits a page that is resuming.

Tests should cover two cases. Resuming a zero-delay page must not fire `TimerEnded` or throw. Resuming a page with a positive delay must still schedule the remaining time and return true.